The month_sell2 figure on the sales target report comes out too low. Any t_da_jxc_month row where so_amt or pos_amt is NULL is left out of the total. A month with only POS or only sales-order figures should still count toward the branch's sales.

Right now the month_sell2 subquery sums so_amt + pos_amt from t_da_jxc_month for the branch where the first four characters of oper_date in style 112 equal a.year_month. In SQL, adding NULL to a number gives NULL, and SUM skips NULLs. So when a row has one amount set and the other NULL, that row adds nothing, even though half of it is real sales. The outer isnull only turns an all-NULL or empty result into 0.00. It cannot bring back rows dropped inside the sum.

I plan to wrap each column in isnull(…,0) before adding them. Wrapping the sum itself would not fix this, and summing the two columns separately would make the expression longer. The outer isnull stays so that no matching rows still give 0.00. The year_month match and the branch filter stay the same. A test should cover a month with rows where pos_amt is NULL and so_amt is set, and the reverse. It should check that the total includes both amounts and that a branch with no rows still returns 0.00.